Enemy code compares its Difficulty against differently named enums across files (Difficulty.Easy, EntityDifficulty.Easy, DifficultySetting.Easy), so it doesn't agree on one difficulty type. Every easy-mode check, including this enemy's idle wait, should use the single user-data game difficulty again.

This enemy's idle behavior stays idle until Behavior.UpdatesRun exceeds MINIMUM_IDLE_TIME_EASY on easy or MINIMUM_IDLE_TIME otherwise. It also needs Keen at least MINIMUM_START_WALK_DISTANCE away horizontally before it switches to CreateWalkBehavior. The comparison is written as Difficulty == Difficulty.Easy. Inside a class whose Difficulty property may now be typed as the game difficulty enum in the UserData namespace, that bare name is ambiguous or simply wrong. Other enemies show the same drift through EntityDifficulty and DifficultySetting.

I will qualify the comparison as UserData.GameDifficulty.Easy, as most of the sibling files do. Qualifying inline avoids a clash between the member named Difficulty and a type name, and it needs no new using directive. The thresholds and the distance test stay as they are. A test should check that on easy the enemy waits through the easy idle count before walking and on other settings the shorter one. It should also confirm the walk still requires the minimum distance to Keen.